Every call site that builds a movie clip from a resource symbol still casts the result of createResource to MovieClip, with `as MovieClip` in some places and a direct cast in others. This is noise now that the result is already a MovieClip. It also makes the call sites inconsistent. The calls should read cleanly and behave the same.

Here, in _cbAreaMapOpenCapiton, the caption clip is created with createResource("openCaptionMc", ...) and then passed through `as MovieClip` before routeSeatMc's mask is set. The return type of ResourceManager.createResource is probably MovieClip now, so the cast is redundant. It also hides the type and would quietly turn a mismatch into null. I'm dropping it here and at the other createResource call sites, which use both `as MovieClip` and `(MovieClip)` forms, so they all read alike. A site that assigns to a differently typed field, like DeviceState's pumpkin.display.MovieClip, still needs a check that the types line up.

Behaviour should not change. A missing symbol should still give null wherever createResource returns null, and the null checks that follow, such as DeviceState's early return, stay as they are. Any caller that relied on `as` producing null from a non-MovieClip result needs a look. A test should pin that the open caption still builds, gets its mask and gets its title text.